In the test UpgradesAreBoughtAssignedAndTakenBack, the same five-stat array (forward speed, vertical speed, jump speed, skydive gravity, time modify) is written out by hand three times: before buying, after assigning, and after taking the upgrade back. This makes the test noisy, and it is easy to get the three out of step when a stat is added or reordered. I want the snapshot to be defined once and reused at each point, with the test's checks and results unchanged.

The test reads five fields from Game.Stats at three moments. It builds a `before` array, an `assigned` array, and an inline `new[]` that it indexes by `changed`, and each lists the same fields in the same order by hand. The order matters because `step` and the index `changed = (row - 110) / 65` both assume it, so a slip in any one copy would compare the wrong stat without any obvious failure. I'll add a local function, `Abilities()`, that returns a fresh array from `stats`. It has to be a function and not a captured array: the whole point is to re-read the live values after each click, and `stats` is the same PermStatScript reference throughout, so calling it again gives the current values.

A helper method on the class would work too, but it would need `stats` passed in. The snapshot only matters inside this test, so a local function keeps it close to where it is used. `step` stays a literal because it is expected data, not something the test observes. Behaviour should be the same: `before`, `assigned`, and the final single-element check compare identical values with the same precision of 4. The current parametrised rows are the check, and each should still pass for its ability.